The editor panels in the app builder no longer build against the current UI interfaces. The enum members they use have been renamed. ComponentLengthType now uses names like Fixed and FitToContent, DialogAlignement now uses TopLeft and Center, and ComponentListAlignment has consolidated values. The constructor parameter type ComponentDefinition also clashes with another type of the same name. The editor panel, the wizard panel, the resources panel and the breadcrumb all need to compile again without changing how tools, the help popup, context menus or the create-entity dialog are positioned and sized. Until then the IDE cannot be built.

EditorPanel refers to enum members that no longer exist. In Initialize it checks whether ToolsComponent.HeightType equals ComponentLengthType.ABSOLUTE and, if so, lays tools out left to right. The help dialog's height type is set to AUTOMATIC. The help popup and context menu are placed with DialogAlignement.TOP_LEFT, and the create-entity dialog on drop with DialogAlignement.CENTER. The interface enums have been renamed to PascalCase, with different vocabulary for the length types. So each reference has to be remapped to its semantic equivalent rather than just recased. ABSOLUTE becomes Fixed. AUTOMATIC becomes FitToContent, since the help dialog's height follows its content. TOP_LEFT becomes TopLeft, and CENTER becomes Center.

The constructor is a separate break. The bare name ComponentDefinition is now ambiguous, probably because another namespace imported into this file also declares a ComponentDefinition. I could remove or alias a using directive, but I don't know which imports the rest of the file still needs. Qualifying the parameter as Core.XmlDataModel.UI.ComponentDefinition is local and unambiguous, and it matches the type the base constructor already expects. Sibling panels inheriting from EditorPanel (EditorWizardPanel, EditorResourcesPanel) and the IDEBreadCrumb constructor get the same qualification so the base calls resolve.

The same sweep reaches those sibling files. In them, the FixedLimits and Pixel length types map to Fixed. ComponentListAlignment values collapse: RightFilling becomes Right, MiddleFilling becomes Full, TopLeft becomes Left, CenterToLeft becomes CenterLeft. DropPosition.OnTop becomes Inside. The resources panel drops the Melviren.Utilities import, so Path is replaced with System.IO.Path, and in the wizard panel the string Format extension is replaced with string.Format. The breadcrumb filter's prefix and hierarchy values change too. In EditorPanel the one decision with a real semantic edge is the tool-list check. If HeightType can also be some other fixed-like value, the left-to-right branch would no longer trigger for it. That needs a look against the new enum's members.

Tests should confirm a few behaviours. A tool list with a fixed height still gets Left alignment, and other lists keep top stacking. The help dialog still sizes to its content and still opens just below the clicked button at its left edge. Context menus still open with their top-left corner at the click point. A dropped tool still centres the create-entity dialog on the drop coordinates. The wider check is that the whole project builds, because other files not covered here probably still use the old names.